After a file is moved to the garbage, it still appears when listing the contents of its former directory, although deleted directories are already hidden there. Directory listings should leave out every entry marked for deletion, files included, so the garbage behaves consistently.

GetContentsAsync builds a directory listing from two queries. The DBDirectory query filters on Action != DatabaseAction.Delete as well as ParentDirectoryId. The DBImageFile query filters only on ParentDirectoryId. The comment above the directory query even points out this gap. So a file that MoveEntryToGarbageAsync has presumably flagged with Delete still turns up in the listing. The fix is to give the file query the same Action condition and to rewrite the comment so it says both kinds of entry are hidden. I'd rather keep the filter in the query than drop deleted rows afterwards in memory, because it then matches the directory query and keeps deleted rows out of the result. Ordering by name stays the same.

The existing garbage test already checks that the parent's children are empty. It should also check that GetContentsAsync on the file's ParentDirectoryId comes back empty. The ManyToOne attributes on the file and directory entities are also being switched to nameof(ParentDirectoryId).